When loading the mutual fund list fails, the full-page waiting sign never goes away and the user sees no error, so the page looks frozen. On failure the spinner should still disappear and the user should be told what went wrong.

Right now the loading method groups fund info by asset company with MutualFundUtils.GetFundInfoGroupByAssetCompanyWithHeader, and the last statement in the try is FullWaitingSign.RemoveWaitingSign(this). The catch is empty. If anything earlier throws, control jumps past the removal and the exception is swallowed. The waiting sign stays up and nothing tells the user why. The old comment even admits this.

I'll move the removal into a finally block so it runs on success and on failure alike. Leaving it in the try and adding a second copy in the catch would also work, but that duplicates it. The catch will hold the exception and pass it to ErrorUtils.ShowErrorDialog. I'll dispatch that through Device.BeginInvokeOnMainThread because the method may resume off the UI thread after the awaits. A test should force the fund lookup to throw, then check that the waiting sign is removed and that the error dialog is asked for.